The page-switch event helper on `DeviceEventManager` is misspelled `RaisSwitchPageEvent`. The typo shows up at every call site and makes the API harder to find and read. I want the helper spelled correctly as `RaiseSwitchPageEvent`, with all callers updated, so the name matches the `SwitchPage` event it raises. Navigation behaviour must stay exactly the same.

Right now `DeviceEventManager.RaisSwitchPageEvent(sender, page)` just invokes the static `SwitchPage` event with the given sender and page string. The login view model calls it from three places. `Skip` passes a null sender. The account-creation branch of `LoginAsync` defaults to "LoginToMainNotReload", and the login branch defaults to "LoginToMainReload". In every case a non-null command parameter replaces the default with its string form. Other callers include the sign-in click handler and app startup, both of which pass "Login". The only problem is the missing "e" in the name.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for one thing, and the callers I'd need to touch are few. This is a public static method, so every reference has to change at the same time or the build breaks. Before finishing, I still need to search the whole solution for any remaining `RaisSwitchPageEvent` references, including in platform projects. Nothing about behaviour changes: the senders, page strings and null-parameter defaults all stay the same. If there are tests, they should pin down that each path raises `SwitchPage` with the expected page string.